The CrowdSec page builds its Banned badge column from a row type that is not the one the list actually shows. Several admin windows share this problem. The binding paths should come from each view model's own row type. That keeps the column tied to the data it displays, so renames and refactors stay consistent and checked by the compiler.

Right now the CrowdSecPage constructor sets BannedColumn.CellTemplate using nameof(DecisionRow.Banned) and nameof(DecisionRow.BannedTone). The binding only resolves by string at runtime, so it works as long as the bound row has properties with those names. The name source, though, is DecisionRow, while the rows the view model exposes are probably its nested AlertRow type. If AlertRow changes, nameof gives no warning and the badge quietly stops binding. The same mismatch appears in BackupOffsiteWindow, AccessGrantWindow and BackupsWindow, so I'm fixing them together.

I'll point the nameof expressions at CrowdSecViewModel.AlertRow.Banned and BannedTone. The strings stay identical, so runtime behaviour should not change. The false flag passed to BadgeCell also stays. I still need to check that AlertRow really has Banned and BannedTone, and that the list column bound here shows AlertRow items. Once the build confirms the names, a quick look at the column showing the toned badge is enough.